In WindowAwarePopup, ResetOffsets keeps the saved offset in a local called anotherNumber. The name says nothing about what it holds. The method is a small trick, and a reader should be able to see at a glance that it nudges each offset and then restores it. The local should get a name that fits it, and behavior must stay exactly the same.

ResetOffsets reads HorizontalOffset into a local. It sets the property to that value minus 1, then sets it back to the saved value. It does the same with VerticalOffset, reusing the same local. The point is probably to make WPF register a change on each property so the popup repositions, and it ends with the original values restored. The logic is fine, but the name anotherNumber hides what it does. I'll rename the local to offset, which fits both the horizontal and vertical pass.

I could use two separate locals, one per axis, but a single reused local already works and keeps the method short, so one rename is enough. The order of assignments, the decrement of 1 and the final restore must stay untouched. The same kind of renaming of unclear locals happens in the converter, combo box and split tunneling service. No test should change: any existing test would still see each offset dip by 1 and return to its starting value.